Two problems show up in the license server manager's main window. When the server is started without Server Settings defined, the "Open Server Settings?" prompt is raised from the background start worker rather than the UI thread, so it can misbehave or appear detached from the window. Separately, if the manager's own event source cannot be created beside a log the service has already made, the main window fails to open at all. The prompt should come from the UI thread, and the window should still open fully, after telling the user what went wrong.

Right now startWorker_DoWork calls CheckServerSettings directly, so any message box that method shows runs on the worker's thread. The existing GUI test hides this: it calls startWorker_DoWork itself from the test thread, so the dialog always lands on the UI thread there. In the MainForm constructor, EventLog.Exists, EventLog.SourceExists and EventLog.CreateEventSource run with no guard before SetUILanguage and InitializeComponent. If creating the source throws, construction stops and no window is built.

For the prompt, I want the worker to marshal CheckServerSettings onto the UI thread with Invoke and a UiInvoker delegate. The worker then waits for the user's answer before it calls ServerSettings.Default.CheckSettings() and, if that still fails, logs the FAULT event. Moving the check into the button handler would also work, but keeping it in the worker leaves the start sequence in one place. For the event source, I wrap the existence checks and the creation in a try/catch that shows the exception message and carries on. Logging may then be degraded, but the window and its controls still come up.

The test should drive the real path by clicking toolStripButton1. It should pump until the FAULT event shows in the list, then assert that exactly one settings prompt appeared and that it ran on the test's own thread id. The new test points MONO_EVENTLOG_TYPE at a temporary local store, creates the service's source, and puts a plain file where the manager's source would go. It then checks that a message box appears first, that toolStripButton1 is enabled, and that the tree root reads "Clients:". Afterwards it restores the variable, disposes the form and deletes the store.